The Excel export code in the services has picked up local names that mislead or are simply misspelled. Examples are a styles part called dateStyle that holds the whole stylesheet, cells with an n_ prefix, a SheetData reference spelled sheeData, and a columns helper whose name says "Bak" instead of "Back". Elsewhere there are SheetData variables named tecnicos or Columns and rows named row1 and row2. I want these renamed so the names say what each thing is. The generated workbooks must stay exactly as they are today.

In this back-order export method, the WorkbookStylesPart is stored in a variable called dateStyle. It actually carries the full stylesheet from GenerateStyleSheet, and the cells look up its style indexes 1, 2 and 4. The order and invoice cells are named n_ordenCell and n_facturaCell, but their neighbours are plain fechaOrden and clienteCell. The SheetData reference is misspelled sheeData, and the columns builder is misspelled GenerateBakOrderColumns. None of this changes behaviour. It just makes the file harder to read and to search.

My plan is to rename the locals to stylesPart, ordenCell, facturaCell and sheetData, and to fix the method name to GenerateBackOrderColumns. Because the method is renamed, its declaration has to change in the same step. It probably sits in another part of the partial ExcelService class, so I need to check for other callers too. The build will catch anything I miss. I want to keep the style indexes, the cell order passed to newRow.Append, and the InsertBefore placement of the columns ahead of SheetData as they are. Those decide how the file looks and whether it is valid. I'm not going to restructure anything while I'm in here.

The other export methods get the same treatment, so the whole service reads the same way. In those, wbsp becomes stylesPart, SheetData held as tecnicos or Columns becomes sheetData, and generic rows and cells get names like titleRow, headerRow and cantidadCell. I'll leave nearby comments that say which rows must stay in step with each other, and update them where they name the old variables. A test should export a small back-order list, including a null item. It should then check the row count, the cell order and style indexes, and that the Columns element still comes before SheetData.